When saving an HJ4 record, the duplicate check treats a record as unique by year and enterprise code only. Records that share year and enterprise but differ in area code (HC101) are wrongly rejected as duplicates. The check should also consider the area code.

Right now, when the enterprise code changes or the form is in 添加 mode, the code sets m_HJ4Data.Id_Key to the trimmed year from hJ1001TextBox, a "|", and strHJ1002. It then calls CheckId_Key. The comment says this key has to match the format that Check_唯一值 builds for Id_KeyList. So if that list is meant to key on year, enterprise and area code, a two-part key can never line up with it. It either misses real duplicates or flags records that only differ by area. I still need to look at Check_唯一值 and confirm it joins the same three fields with "|" and trims them the same way.

The fix is to add the HC101 value as a third part. The area code comes from hC101ComboBox.SelectedValue, and I fall back to an empty string when nothing is selected. I also trim strHJ1002 so whitespace can't cause a mismatch. One thing stays as it is: the key is still rebuilt only when hj1002 changes or the form is adding. That means changing just the area code on an existing record skips this check, and it's worth deciding whether that is acceptable. A test should cover two cases. Two records with the same year and enterprise but different HC101 should both save. An exact three-field repeat should be rejected.